The connection check for a building that cannot be reached needs to draw its guide marks in the world: the green route that is reachable and the red frame or × where the link is missing. Those marks have to lie flat just above the surface of the floor being checked, which is the ground or road on the first floor and the floor slab on upper floors. They should be visible from above at any camera angle and cast no shadows. When the check is cleared they must be removed cleanly, leaving no stray meshes behind.

The connection-diagnosis code already calls `TraceLine(name, material, width, closed, points)` with points built by `Ground(x,z)`, for example the two crossed strokes of the red × on `missing[0]`. Those two helpers need to live alongside it in this partial class. `Ground` starts from `Position(x,z)` and replaces the height. The floor comes from `tracedBuilding?.floor`, falling back to `CurrentFloor`. Above the first floor the height is `f*StudyRules.FloorHeight+.36f`, so the mark clears the slab. On floor 0 I use `RoadSurface.WalkHeight(Landscape,…)+.05f`, because the ground there follows terrain and roads and is not flat.

For `TraceLine` I build one flat ribbon mesh rather than using a LineRenderer. That keeps the width in world units and lets the strip lie on the floor instead of billboarding toward the camera. Each segment becomes a quad. I flatten its direction (y=0) and extend it by half the width at both ends, so corners overlap without gaps. I emit both windings so the strip shows from either side. Vertices go through `InverseTransformPoint` because the object is parented under `connectionTrace`. I attach an `InnMeshOwner` so the runtime mesh is released with the object, and I turn off shadows and receiving.

Edge cases. A closed shape should only wrap back to the first point when there are more than two points. Otherwise a two-point "closed" line would draw the same segment twice. Two identical consecutive points make `normalized` return zero, which collapses that quad into nothing, and that is acceptable. A test should check the vertex and triangle counts for open and closed input, including the two-point closed case. It should also check that `Ground` gives the slab offset for an upper-floor building and the walk height on the first floor, and that clearing `connectionTrace` removes the meshes.